Daylight saving is handled wrongly in two ways. In automatic mode, on a device whose zone is currently in daylight saving, the offset ends up counting the extra hour twice. The stored time zone already includes daylight saving, and the daylight saving flag adds it again. In manual mode, ticking the daylight saving box in the time dialog and pressing OK has no effect on the chart. Both cases put planet positions and the displayed location off by an hour. I want daylight saving counted exactly once in both modes.

The auto detection takes the current UTC offset from TimeZone.CurrentTimeZone.GetUtcOffset(DateTime.Now), turns it into fractional hours for autoTimezone, and sets autoIsDaylightSavings from IsDaylightSavingTime. The current offset already includes daylight saving. The UTCOffset calculation probably adds the daylight hour itself whenever the flag is set, so a London summer yields 2 instead of 1. I'll take the daylight saving flag first. When it is set, I'll subtract GetDaylightChanges(year).Delta so autoTimezone holds the standard offset. I prefer using the Delta over hardcoding an hour, because a few zones use a different shift. I also prefer it to dropping the flag, because other code reads IsDaylightSavings.

On the manual side, menuItemOK_Click only sets DialogResult, so the dialog's isDaylightSavings field never picks up the checkbox. The main form's handler also copies only Timezone when Auto is off. I'll read daylightSavingCheckBox.Checked in the OK handler. I'll also pass IsDaylightSavings into timeSettings next to Timezone, so a changed zone still flows on to the position settings and the engine.

For tests, the auto case needs a zone that is in daylight saving at the time the test runs. Sydney and London are in it in opposite halves of the year, so I'll choose between them. The test should check that Timezone is the standard 10 or 0, that IsDaylightSavings is true, and that UTCOffset equals the system's real offset. The manual case should set GMT +01:00 with daylight saving checked and expect the engine's timeZone to be 2, with the title naming Kinshasa.